Components subscribe to static events such as Feature_UpdateCallBack.OnUpdateCallBack but only unsubscribe when the application quits. When a component is destroyed earlier, for example on a scene change or a closed panel, the static event keeps a reference to it. It keeps calling handlers on a dead object, which causes errors and leaks. Subscriptions should end when the component itself goes away.

In CommonFeature, Start subscribes UpdateSwitchScreen to the static Feature_UpdateCallBack.OnUpdateCallBack. The only unsubscribe is in OnApplicationQuit. Unity calls that once, at shutdown, not when this object is destroyed mid-session. If the GameObject is destroyed or the scene unloads, the static delegate still holds UpdateSwitchScreen. It then runs against a destroyed MonoBehaviour, and the object can't be collected. Moving the unsubscribe into OnDestroy ties it to the object's lifetime. OnDestroy also runs when the application quits, so shutdown is still covered and I don't need both methods. The comment that names the cleanup method has to be updated to say OnDestroy.

The same pattern is in several other components: SelectBox, RechargeData_2D, Feature_PointCloud_2D, the Seting* panels and FeatureComparePointInfoUI. They should get the same fix. SetingRadarSystemDataProperty already unsubscribes in OnDestroy and only drops its duplicate. FeatureDataMonitor's MonitorData probably needs a new OnDestroy unsubscribe, because that subscription is made elsewhere and is worth checking. Removing a handler that is absent is a no-op, so an OnDestroy that runs before Start is harmless. A test should destroy the object, raise OnUpdateCallBack, and assert the handler does not run.